Saving DICOM files has several problems. Calibration acquisitions are never saved: no save interface is created for them, yet the save method still reports success. Two error-log calls use a format placeholder that has no matching argument, so the real error text never reaches the log. For gated acquisitions, the per-slot time computed from the average heart rate is wildly wrong. The energy curve's stored Y minimum is always 0, whatever the data holds. Calibration data should be saved as a static acquisition, failures should be reported as failures, and the stored values should be correct.

The save method picks an `INovelSaveDcmFile` by matching `DICOMParamType.GetType()` exactly against each known parameter type. `NovelMPHCalibrationScanParam` has no branch, so `SaveDcmFile` stays null. The else branch logs that the interface could not be created. The method then returns `bSuccess`, which is still its initial value of true. So the caller believes a calibration scan was saved when nothing was written. A calibration acquisition is a static acquisition, so I want it to get the `NOVEL_STATIC` interface from the factory. That is simpler than adding a new image type or a separate code path, and it reuses static handling that already works.

Mapping calibration does not close the gap in general. A subclass of a known type, or any type nobody has mapped, still ends up with a null interface. When that happens the method has to return false, so I set `bSuccess = false` in the null branch. The comments that describe the null case need updating too. One says calibration finds no match, and the other says the method returns true. Callers that relied on a silent true will now see false. Any caller that treats false as fatal should probably be checked, though reporting failure is the honest result.

Two error calls pass `typeof(T)` and `strErrorInfo` but use the format text `{0} ... {2}`. There is no index 2. If `NovelLog.WriteLog` formats with `string.Format`, which is likely, this throws a format exception instead of logging the interface message. That exception would probably land in the surrounding catch and hide the real error. Changing the placeholder to `{1}` fixes both calls. It is worth checking the rest of the file for the same mismatch.

The gated time slot for the "by cycle count" frame type, where `NFrameType` is 0, is computed as bpm × 60 × 1000 / images per cycle. That multiplies by the heart rate when it should divide by it. One beat lasts 60000 / bpm milliseconds, and each slot is that duration split across `NImagesPerCycle`. I plan to compute 60 × 1000 / (int)`iAvgBpm` / `NImagesPerCycle`. The arithmetic stays in integers, so the result truncates twice, once per division. Milliseconds are coarse enough for that, but a test should fix the expected rounding. The new form divides by the average bpm, which the old one never did. A zero `iAvgBpm` would throw, so whether the code that fills it can ever leave it at zero still needs a look.

For the energy curve, `minCoordinateY` is a `ulong` that starts at 0. No unsigned value is smaller than 0, so the loop can never lower it and the stored minimum is always 0. I will seed it from `iEnergyCurveData[0]` when the list is non-empty and fall back to 0 when it is empty. The loop probably updates the minimum with a less-than comparison, which I should confirm. If it does, it then finds the true minimum.

Tests should cover several cases. A `NovelMPHCalibrationScanParam` should produce a static save. An unmapped parameter type should make the method return false. A failing interface call should log the error message without throwing from the log call. A gated case should check the slot math: 60 bpm with 8 images per cycle should store 125. An energy curve whose values are all above zero should store its real minimum, and an empty curve should store 0.